The Siebel domain source files still reference namespaces that the project no longer provides or uses, such as the Win domain, ObjectTable and the VB utility library. The Siebel code should build against the current Pdf domain and the Rational namespaces, so that the domain compiles again and stays consistent with its sibling files.

This file sits in Rational.Test.Ft.Domain.Siebel. It imports Rational.Vb.Utility, Rational.Test.Ft.Domain.Win and Rational.Test.Ft.Domain.ObjectTable. The other Siebel files are being moved off the Win domain. SiebelForwardingProxy and SiebelNavDropProxy now take a PdfTestDomainImplementation and derive from the Pdf ListBoxProxy. Leftover Privaro namespaces are being renamed to Rational. So this file's imports need to follow. I replace the Win import with Rational.Test.Ft.Domain.Pdf and drop Rational.Vb.Utility and ObjectTable. Those two probably aren't referenced in the body anymore, but I still need to check for stray uses of types from them.

I'm keeping mshtml, ActiveX, Siebel.Internal, Vp and Script, since the Siebel code clearly still uses those. I'm fixing the imports only, not reworking logic. Any Win-specific type left in this file's body would break once the import is gone. A full build of the Siebel domain is the real test. It should confirm the removed namespaces resolve nowhere and that the proxies construct against the Pdf domain.